The episode reward list in the career-mode episode info screen is built by a loop whose locals are named achievementInfo2, num, rewardId2, gameObject, gameObject2, component and component2. With names like these it is hard to tell the boss-reward path from the hidden-reward path, and easy to pass the wrong reward id to the wrong grid. The locals should carry names that say what they hold: the hidden achievement, the episode number, the hidden reward id, and the boss and hidden row objects. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the GUI code.

The loop runs from 0 up to maxEpisodCount. For each index it looks up two achievements, the boss one (GOAL_COMPLETE_SINGLEMODE_EPISODE_n) and the hidden one (GOAL_COMPLETE_SINGLEMODE_HIDDEN_STAGE_n). If both exist and both have non-empty contents, it reads the first rewardId from each. The first listed episode reuses the template rows m_bossItemInfoUI and m_hiddenItemInfoUI. Every later episode gets clones of those templates, parented into m_gridBossReward and m_gridHiddenReward. The clones copy the template's local position, euler angles and scale, and then SetEpisodRewardItemInfoUI is called with the episode number and the right reward id.

The trouble is only readability. The locals of the two near-identical blocks differ just in a "2" suffix: achievementInfo2, rewardId2, gameObject2, component2. The value that is really the 1-based episode number is called num. A reader has to trace each variable back to see that component2 is the hidden row and must get rewardId2, not rewardId. That is the kind of line where a copy-paste mistake would slip through unnoticed.

The names I choose follow their roles: hiddenAchievementInfo, episodeNumber, hiddenRewardId, bossItemObject and bossItem, hiddenItemObject and hiddenItem. I keep achievementInfo and rewardId for the boss side rather than adding a "boss" prefix. That keeps the edit small, and the hidden counterparts are now clearly marked. I could also fold the two duplicated clone blocks into one helper that takes the template, grid and reward id. That would change the structure of the method, though, and this task is a rename only, matching the same kind of renames in the other GUI classes. The existing comments about the first-listed episode and the both-rewards condition stay as they are.

Several details must come through the rename unchanged. bFirstListed is checked separately before each block. It is reset to false only in the hidden block's else branch, so the boss block still sees the first-listed state on that same pass. Episodes that fail either achievement check are skipped entirely, yet episodeNumber is still i + 1. So a skipped episode leaves a gap in the numbering, and later rows keep their true episode numbers. If GetComponent returns null on a clone, the instantiated object is still created but never parented or configured. That existing behaviour stays; fixing it is outside this task.

Nothing else in this file has to change, because every renamed symbol is local to the loop body. No field, method signature or serialized member is touched, so nothing in the scenes or in other scripts depends on these names. I still need to compile and confirm that no leftover reference to num or component2 remains later in the method, below the part I am editing.

A test, or a manual check in the screen, should confirm three things. The first qualifying episode fills the template rows and later ones add cloned rows in both grids. Each boss row shows the boss reward and each hidden row shows the hidden reward for the same episode number. An episode missing either reward produces no row in either grid. Comparing the grid contents before and after the rename for the same achievement data should show them identical.